When the player gets into a traffic car, only one of its anti-roll bars is actually removed, even though the code tries to remove two. The leftover bar keeps acting on the car the player now drives. Every anti-roll bar on that car should be removed when the player takes it over.

When the door button is used on a traffic car, the handler strips the traffic scripts (TSSimpleCar, TSTrafficAI, TSNavigation) from currentCar.transform.parent, then enables EVP.VehicleController. It calls Destroy on GetComponent<TSAntiRollBar>() twice, probably to get one bar per axle. Destroy is deferred until the end of the frame, so the second GetComponent still finds the same first component and destroys it again. The second bar survives and keeps applying its forces alongside the EVP controller.

I'll fetch every anti-roll bar with GetComponents<TSAntiRollBar>() and destroy each one in a loop. I'm choosing this over DestroyImmediate, which changes timing mid-frame. It also copes with cars that have zero, one, or more than two bars, where a fixed number of calls would not. I'll leave a short comment on the deferred destroy so nobody puts back the repeated calls. A test should enter a car that has two bars and check that none remain after the next frame.